Shrinking the window that hosts the ZtView controls below a certain size makes the SizeChanged handler compute a negative width or height for the data grids or tree view. WPF rejects a negative Width or Height, so this code path breaks. The views should instead collapse the affected controls to zero and keep working.

Right now MVVMUserControl_SizeChanged takes the ActualWidth of the ContentControl two levels up and subtracts 266 to size dg1. dg2 copies that width. For the height it takes that ancestor's ActualHeight, subtracts 40 and assigns the result to treeview, and dg1 and dg2 reuse that height. When the host is narrower than 266 or shorter than 40, the result is negative, and WPF rejects a negative Width or Height. I'm clamping both computed values with System.Math.Max(0, …). dg2 and the grid heights copy values that are already clamped, so they need no guard of their own. Catching the exception or guarding with if-statements would add noise for no gain.

The sibling views have the same pattern with offsets of 15, 40, 65 and 250. One also subtracts 25 from treeview.Height, so each of those gets the same clamp. A test should size the host below 266×40 and check that the widths and heights come out 0 with no exception, and that a 1000-wide host still gives 734.